The employee card no longer builds against the current pellaVo library. `gsEnum` is now a type rather than a namespace. The generic data kind, editor kind and message kind enums now use short member names such as Grid, Edit, Switch, Image, ComboBox and Alert, replacing the old prefixed ones. The card should compile again and look and behave as before. That means the same editors and positions, the same card-reader handling, and the same warnings when a badge code is invalid or already assigned to another employee. Other cards in the project are being brought in line the same way.

The card currently imports `pellaVo.gsEnum` as a namespace and refers to the old enum members. In the constructor it sets `gsGenericDataKind` to `gsGenericDataKindMaster`. `CreateFields` builds its editors with `gsEditorKindText`, `gsEditorKindCheck`, `gsEditorKindImage` and `gsEditorKindButtonCombobox`. These cover code, state, image, name and address fields, password, access type and card code. The two warnings in the card-reader paths use `MensajeKind.gsMessageKindWarning`. Against the library as it stands now, none of these names resolve, so the whole card fails to compile.

The root cause is in the library. `gsEnum` is now a class that holds nested enums, so a plain `using` directive on it is invalid. The members were also renamed to short names. For `EditorKindEnum` and `gsGenericDataKindEnum` to resolve unqualified, the card needs `using static pellaVo.gsEnum`. The other cards being updated alongside take the same path: one switches to `using static` for both `gsEnum` and `gsMessage`, and the others qualify through `gsEnum.` directly. The constructor line already spells out `pellaVo.gsEnum.gsGenericDataKindEnum`, and fully qualified access to a nested type still works, so I only swap the member there. The message kind is also fully qualified as `pellaVo.gsMessage.MensajeKind`, so it needs no new import.

I prefer a straight rename over adding aliases or a compatibility shim in the card. The old names are gone from the library, and the sibling files map to the new names directly. The member mapping needs care because it is not purely mechanical:
- Text editors become `Edit`.
- The state checkbox becomes `Switch`, matching what I expect the library uses for the `DM_ESTADO` toggle. I should confirm that it still binds a boolean field the same way.
- The image editor becomes `Image`.
- The access-type button combobox becomes `ComboBox`. I should check that it still takes the extra width/height-style argument used in that call and still reads its options from `DM_TIPO_ACCESO`.
- For the data kind, the other cards all land on `Grid` regardless of their old value (`gsCard_Normal`, `gsdNone`, `Browser`), so I use `Grid` here too for consistency. I should still check that the card's master behaviour does not depend on a distinct kind.

I also drop the `pellaVo.Catalog` and `pellaVo.Automation` imports. As far as I can tell nothing in this card uses them, and if those namespaces no longer exist in the library they would break the build on their own. Before removing them I need to scan the rest of the file, including the card-reader section, for any type from them. The remaining imports (`Data`, `Persistence`, `Abstract`, `Devices`, `WebServer.Client`) stay as they are.

The edge cases are mostly about runtime equivalence, not compilation. The card reader is opened after the editors exist so that a badge read lands in `CodigoTarjeta`, and that ordering must stay as it is. Both warning paths, the invalid encoding and the badge already assigned to another employee, must still show an alert-style message through `gsAbstractMessage.Run`. Editor names, coordinates, captions and domains stay identical. Beyond this card, every other file that uses the old `gsEnum` names needs the same treatment, and some of those are still to be checked.

A test should first pin down that the project builds. Beyond that, opening the employee card should create each editor with the expected kind, with the state as a switch and the access type as a combobox. Feeding an invalid card code and a duplicate card code should each raise a message whose kind is `Alert` with the unchanged text. A valid read should still populate the card code field.